The save and load settings buttons on this form each repeat the same file-dialog setup. Both start the dialog in the add-in's folder and apply the settings filter, and they differ only in which dialog they open and what they do with the chosen path. The snapshot of the settings also builds the two fixed-category tick maps (clean categories and excluded family categories) with the same long inline expression. I want this duplication gone so the two buttons, and the two maps, cannot drift apart when one is edited. Behaviour for the user must stay exactly the same.

Today SaveSettingsButton_Click and LoadSettingsButton_Click each create a dialog in a using block. Each sets InitialDirectory to Globals.AddinLocation and Filter to SettingsFilter, calls ShowDialog, and on DialogResult.OK passes dialog.FileName to SaveSettings or LoadSettings. Nothing differs except the dialog type and the follow-up action. Further down, where the settings object is filled, CleanModelCheckList and FamilyCatExcludeCheckList are built by the same expression. It runs Enumerable.Range over a fixed string array's length and maps each index to whether a global list contains that name, once for FormModelClean.CleanCategories against Globals.deleteCategoriesList and once for FormModelClean.FamilyCategories against Globals.familyCategoryExcludeList.

For the dialogs, SaveFileDialog and OpenFileDialog share the FileDialog base, which carries InitialDirectory, Filter, FileName and ShowDialog. So one static helper can take a FileDialog, configure it, show it, and return the chosen path or null on cancel. The handlers then keep only the part that really differs: which dialog to construct and whether to save or load. I considered passing an Action<string> into the helper so it ran SaveSettings or LoadSettings itself. Returning the path keeps the save and load out of the helper, and it reads more plainly at the call site. The helper takes ownership of the dialog and disposes it with using (dialog), so the caller writes new SaveFileDialog() inline and does not dispose it again. The object is created and disposed just as before, only one frame deeper.

For the tick maps, a small static helper taking the names array and the ticked list returns a Dictionary<int, bool> keyed by index. It uses exactly the same Range/ToDictionary/Contains logic, so the keys and values are unchanged. The name-keyed maps such as IndiViewExcludeCheckList stay as they are, because they key by name, not index, and already read compactly.

On edge cases, cancelling either dialog must still do nothing: ShowDialog returning anything other than OK yields null, and both handlers skip the action. The path is taken from FileName inside the using block before disposal, so reading it is fine. An empty names array gives an empty dictionary, as it did before. If the globals lists were ever null the behaviour is unchanged, since Contains was called on them before too. Callers that rely on these two maps being keyed by position probably still need a look, but their shape stays the same.

A test should check that the snapshot's CleanModelCheckList and FamilyCatExcludeCheckList still have one entry per index of their fixed arrays, with true exactly where the name appears in the matching global list. The dialog paths are hard to test automatically. A manual check would confirm that both dialogs still open in the add-in folder with the settings filter, that cancelling saves or loads nothing, and that a chosen file round-trips through save and load.